The desktop tools UI manager no longer compiles against the current project. Some of the namespaces it imports are missing or unused. The dissolve manager it reaches through the generic tools manager no longer exposes the "update dissolve UI on scene load" event at the type it is reached through. The call that creates the menu divider passes its spacing by a parameter name that probably no longer matches.

The file should build again with no change in behaviour:

- The dissolve UI still refreshes when a scene loads.
- The handler is still removed on teardown.
- The tools menu divider keeps its extra horizontal spacing of 8.

Today the class subscribes in its setup to several events and removes them all in DestroyFeature. The comment there asks that the two lists stay matched. One of those events is UpdateDissolveUIOnLoadScene, reached through AnatomyModuleManager.Instance.GetToolsManager()._GenericToolsManager._DissolveManager. That field is probably now declared as a more general dissolve type that lacks the event, so both the subscription and the unsubscription fail to compile. The usings for LanteMex.Scheduling.Features, I2.Loc and IGT also need to go, since those namespaces are probably gone or unused. The types the file relies on now come from LanteMex, so I import that instead, which matches the using cleanup in the neighbouring files.

For the event, I cast the field to SliceDissolvePC at both sites rather than widening the declared type of _DissolveManager or moving the event onto its base. Those options would ripple into the shared generic tools manager and any other platform's dissolve implementation. Only this desktop UI manager needs the desktop-specific event, so the narrow fix stays in this file.

The cast has an edge case. If the dissolve manager at runtime is not a SliceDissolvePC, setup will throw an invalid cast instead of silently skipping. For the desktop build I expect it always is, but the scene wiring still needs a look to confirm. The cast must be the same in setup and in DestroyFeature, so the exact handler added is the one removed. Otherwise UpdateDissolveUIOnLoadScene keeps firing after teardown.

For CreateMenuDivider, I pass 8 positionally instead of by the name additionalHorizontalDistance. I still need to check that 8 lands in the spacing parameter of AppUIManager.Instance.CreateMenuDivider, right after the content holder. Otherwise the divider's spacing silently changes.

A test should pin down three things:

- After initialising and then destroying the feature, firing the dissolve event no longer reaches this manager.
- A scene load while the feature is live does update the dissolve UI.
- The divider is created under _ToolsToggleContentHolder with the extra distance of 8.